When `btp_IsAssignable` for `AppointmentMethodType` is given a handle that fails to resolve, the exception escapes straight to the native caller. It should report the failure through the host and return an error code, as the other exported entry points do. Then callers can tell "not assignable" apart from "failed".

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance` and checks the result against `AppointmentMethodType`, returning 1 or 0. It has no try block, so any exception from resolving the handle propagates across the interop boundary. It is never reported through `ExchangeHost`. The same gap probably exists in the sibling wrappers for `AppointmentAction`, `AppointmentStatus`, `AppointmentFlags`, `AppointmentLoadOptions` and others, so I'm applying the same fix across them.

I'll wrap the body in try/catch using the convention the other exports follow. `PyInterruptContextException` returns -1 without reporting. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. I'm not returning 0 on failure, because that would be indistinguishable from a genuine "not assignable" answer. A test should check three things. A matching instance returns 1. A non-matching object returns 0. A handle that makes `ToNotNullInstance` throw returns -1 and leaves a reported exception.